Several test classes each define their own helpers for finding the MainCanvasManager and for looking up a named UI Toolkit element across the host's views. Some also spell the lookup out inline. The copies drift and clutter the tests. Every test should use one shared way to reach the main manager and to fetch named view elements.

In this video/help test class, the result check calls Object.FindObjectOfType<MainCanvasManager>() inline. The closing check for VideoPlayerContent spells out Host.Views().Select(v => v.Q(...)).First(e => e != null). Other test classes have the same pattern as private static Main and View<T> members, or as an untyped Element helper. I plan to move Main and View<T> into the shared AppRun base class. Every AppRun test can then call them directly, and I will delete the per-class copies. I prefer that to a separate utility class because the tests already inherit AppRun and use Host and Run from it unqualified. A typed View<T> is better than keeping Element plus casts because callers such as the wert Label lookup need the concrete type.

Here I replace both inline lookups with Main and View<VisualElement>("VideoPlayerContent"). That needs a UnityEngine.UIElements import for the type argument. Behaviour should stay the same: First still throws if no view has the element, and Main returns null when no manager exists, which the Assert.Null(Main) checks after a scene change depend on. The existing assertions cover it, so no new test is needed.